Reading module pairs from a Google spreadsheet crashes when any sheet in the workbook is completely empty. The empty sheet should not abort the whole read. It should count as a module pair with no fitting variants, so the other sheets still load.

Right now the reader builds a sheets service, fetches every sheet, and for each one takes `vr.Values` and indexes `all[0]` as the header. The comment there already admits that a sheet with no values fails at that point. When a sheet has no cells, the API returns no values at all, so `all` is null and the indexing throws. One blank tab kills the whole read.

I could skip empty sheets entirely. I prefer to substitute a single empty row, so that the header is empty. The existing "Module NN" header matching then finds nothing, and the pair comes out with no fitting variants instead of vanishing. I still need to check that the downstream code handles a header with no columns cleanly. While I'm here, the sheets service should be disposed, so I'll declare it with `using`.

A test should feed an empty sheet and confirm the read finishes and yields an empty pair.